A test in JobTests runs the forgot-password flow twice: once after the account is deleted, and once in a second ProgramRun with http_proxy and https_proxy pointed at an unreachable local port. The same five steps are copied in both places. If the flow changes, both copies have to be edited the same way, and they can easily drift apart. The wanted outcome is one definition of the flow, used by both runs, with the test's behavior unchanged.

Today each of the two using blocks does the same thing. It clicks ForgotPassword, types Email with the generated name and "@example.org", clicks ResetPassword, waits for "resetting password ..." with arguments 15 and 0, and then asserts that "ResetPasswordPanel" is in the output of ShowUntil once "Loading" is gone. Only the steps leading up to this differ. The first block clicks ToLogIn after deleting the account, and the proxied block clicks About. The repeated tail is the maintenance problem.

I'll define an Action<ProgramRun> named resetPassword near the top of the test, right after name is computed, so it can capture name. Each block then calls it with its own run. A local lambda is the least intrusive fix. A private helper method would need name passed in, and nothing else in the file probably needs this flow. Since the lambda takes the ProgramRun as a parameter, it does not bind to a particular using variable, so each block's own instance and environment are used. The steps, strings, timeout arguments and assertion stay exactly the same, and nothing outside this test changes. The test itself is the check: both runs should still reach ResetPasswordPanel as before.